When undoing or redoing a change to a trimmed surface, relinking it can throw a null reference, because the background surface is not yet available when trimming runs, or because the trim produces no geometry. Undo/redo of trimmed surfaces should work without crashing. When the trim cannot be built, the surface should be left untrimmed rather than failing.

Link() currently runs trimming, gated on CanDeserializeLink() and the boundary curves, while the background surface is still unset. The comment there says trimming needs the background surface already linked. Only afterwards does it look up _backgroundSurfaceLinkId in DataCenter.Instance.GmSurfaces, assign BackgroundSurface, and write backgroundSurface.CcSurface into CcTrimSurface. It assumes CcTrimSurface exists, and the comment itself admits it is null when the trim failed or was skipped. During undo/redo the entity is relinked from its stored ids, so trimming probably sees no background and fails. The later assignment then dereferences null.

I'll do two things. When ActiveState.UndoRedoInProcess is set, I resolve the background surface before trimming, using MessageDisplayType.None so a missing surface stays quiet. I keep the later assignment too, and guard the CcTrimSurface write so a null is left alone. I'm keeping the early lookup limited to undo/redo rather than reordering all of Link(), so ordinary deserialization stays as it is. A test should undo and redo a trimmed-surface edit and check that no exception occurs, that BackgroundSurface is restored, and that the trim geometry has its background set. It should also cover a failed trim, where CcTrimSurface stays null.